Several test classes each carry their own copy of the code that redirects the console while a program module runs, then restores it. The copies drift: some capture standard error and some do not. One shared way to run a module with output captured would keep the tests consistent.

In the ContentBrowserTests year-filter test I swap Console.Out for a throwaway StringWriter by hand. Then I call Program.ImportAudioFiles with "Tracks" and the inbox, and restore Console.Out in a finally. ImportAndMaintenanceTests has a private Run helper doing the same thing. BuilderTests has its own Run that also redirects Console.Error and hands back the text. StartupTests and ReportsTests repeat the pattern inline.

I want one public helper next to TestStation, modelled on the BuilderTests version. It captures both Out and Error, restores them in finally, and can return the output. An overload drops the output for callers that only care about the exit code. Capturing stderr in the quiet overload also keeps error noise out of the test log. This call site becomes a single assert on TestProgram.Run returning 0. The DB check that follows stays as it is. Existing assertions should pass unchanged, and ReportsTests and BuilderTests still read the captured text.